When the resource enemy token is handed to a tree or stone tile, the tile the player is standing on can still take it. This happens whenever that tile cannot hold a resource enemy. The tile under the player should never take the token, whatever it can or does hold, because the tree the player is chopping should not turn into the enemy.

In EnemyManager the loop over TileResource tiles checks `!CanContainResourceEnemy || !ContainsResourceEnemy && GroundPosition != player.Position`. Because && binds tighter than ||, the player-position test only guards the second operand. A tile that cannot contain a resource enemy passes regardless of where the player is. So when the player chops a tree with that flag off, the tree itself can be picked. The fix is to parenthesize the two capability checks together and AND the position check onto the whole group. I will also rewrite the comment to say the tile under the player is always excluded. The wood/stone and IsActive part of the condition stays as it is.

A test should place the player beside a tree it chops, with a second tree allowed to hold the enemy and a high spawn multiplier. After chopping, the chopped tree must not contain the resource enemy and the other one must.